Capturing a new engkanto should copy its base health, stamina, strength, agility and crit from the master monster data into the player's collection. Monster info lookups are being reworked so that one call can return different kinds of values: names, numbers and lists. The capture code must keep filling in these stats correctly, without type errors, after that rework.

When a monster is captured, MonsterCollection appends a sheet entry, sets captureID and currentLevel, and fills baseHealth, baseStamina, baseStr, baseAgi and baseCrit by calling Monster.Manager.GetMonsterInfo with the monster's name and a MonsterInfoType selector. The selector covers a name, animation names, the five stats, a skill list, an element and a model size, so one lookup has to return different types. Probably GetMonsterInfo now returns object. If so, assigning its result straight to a float field no longer compiles, and each call needs an explicit cast. PartySelectionController already needs a string cast for the name.

I could add typed helpers, one per kind of value. But the call sites already pass the selector, and a cast at each one keeps the single lookup. The cast is an unbox, so it only works if the boxed value is exactly a float. If GetMonsterInfo stores these stats as int or double, capture throws InvalidCastException at runtime, with no compile error to warn me. I still need to check how it builds these values, and that the five stats are all floats there. A test should capture a known monster and check that each base stat equals the master sheet value, with no exception. It should also check that element and monsterSide are still copied from monSheet.